Every test class for the game (the start, home, battle, settings and gacha tests) carries its own copy of the same fresh-game setup and teardown. The copies can drift apart. I want one shared setup that each class uses, so a reset step only has to be added once.

Today StartTests implements IDisposable. Its constructor clears PlayerPrefsFile, resets StandIn, the user id and key, and Cache and CacheExp. It also registers Scenes when the scene table is empty. Its Dispose stops every server in its `servers` list and resets StandIn again. HomeTests and BattleTests have the same code word for word. SettingsTests and GachaTests differ only in holding a single `server` field. I am adding an abstract base class next to TestServer. It has the same constructor and Dispose, and a protected `servers` list. StartTests then just derives from it and keeps using `servers` in its Server helper.

I chose a base class over an xUnit fixture because the reset has to run before every test, not once per class. Its Dispose must also run after each test. A class fixture would share state between tests. For the single-server classes, a setter that adds to `servers` keeps their assignments working. GachaTests currently disposes its first server by hand before making the second one, and that explicit call must go. The base class now stops both servers at the end, so disposing one twice has to be avoided. The existing tests should still pass unchanged. The thing to confirm is that each test still begins with no user and empty caches.